The Office database path is one process-wide value that each request switches to its own practice (port). When two requests for different practices run at the same time, one can change the path under the other, so a request may read or write the wrong practice's database. Each request has to keep the database it chose.

Today OfficeDBConnectionString is a plain static auto-property. Every request sets it to its practice's [SessionN] PatientsDatabasePath and then reads it. With concurrent requests the last writer wins for everyone. A request that set practice A can open its connection after another request has set practice B, and then it works on B's data. The fix I want keeps the public property and its name, so callers don't change. I back it with a [ThreadStatic] field, so each request thread sees the path it set. A request runs on its own thread, so this matches the "switched per request" model.

There is an edge case. Code on a thread that never set the path, such as startup, a background job, or a test, would get null from a pure thread-static and break. So I also keep the path set most recently by any thread and return it when the thread's own value is null. That keeps the old behaviour for single-threaded callers.

A caveat: pooled threads keep a stale value from an earlier request. This is harmless only if every request sets the path before use, which I still need to check. I also need to check whether any code hands work to another thread or awaits, where the thread-local value would not follow.

A test should set different paths on two threads and check that each thread reads back its own. It should also check that a third thread, which set nothing, reads the path set last.